The main window now has a menu bar (File, Actions, Options, Help), and its entries need UI tests. Our test helper can only answer message boxes. It cannot drive the file dialogs that Open and Save As bring up, and it cannot handle other modal windows such as the report. It also records message boxes as a noisy join of every control's text. I want tests that can pick a menu entry by name, answer any dialog with a button result, a typed path or custom handling, and read back clean dialog text. Each example copy should sit in its own folder so saved files can be checked.

Today the helper class does four things, among them these three. `Exemple` copies an example file into a fresh folder named `tools_tests_` plus a GUID under the temp path. `Controle` finds a control by name. `Repondre` runs an action while a 50 ms timer looks for modal forms whose type name is `MessageBoxForm`. For each one it records the text of every child control plus the title, joined with `|`, and then sets `DialogResult` from a queue of `DialogResult` values, falling back to OK. That works for yes/no questions. It does nothing for a file dialog or for a form of our own, and it is not fed anything it could type into one.

I need the tests to click menu items. Items live in `MainMenuStrip` and are nested in drop-downs, so I'll search recursively by `Name` through `ToolStripMenuItem`s and call `PerformClick`. Going by name and not by caption matters because the captions are localised through `Msg.GetMessage` and change with the language. For checks like "Quit closes the window" I also want a small lookup of open forms by name.

For `Repondre` I'll widen the answers to `object`. A `DialogResult` still closes the box. A string means a file dialog: I put the path into its file-name combo and press the Save or Open button. An `Action<Form>` hands the form to the test, which clicks around and closes it itself. That last case covers the report window without the helper knowing anything about it. I'll stop filtering on the `MessageBoxForm` type name and take any modal, visible form instead. I'll also remember forms already handled in a set, because a closed form may still sit in `Application.OpenForms` on the next tick and must not eat a second answer. Once the queue is empty the fallback stays `DialogResult.OK`.

For the recorded text I'd rather not concatenate everything. When the form has a private `msgbox_text` field, I'll read it by reflection, so message boxes give "title|text". Otherwise, if there are plain `ComboBox` controls (exact type, so that derived combos are skipped), the last one is probably the file-name box, and its text is the proposed name. That lets a Save As test check the suggested timestamped name. The button lookup relies on the captions "Save" and "Open", which is probably fine under the test culture but is worth keeping in mind. Anything else records just the title with an empty tail.

`Exemple` changes too. The Save test needs to find exactly one new file beside the original, so every copy needs its own empty folder. I'll pull folder creation into a reusable method that puts a GUID folder under a shared `tools_tests` parent, so tests that need scratch space can use it and the leftovers stay in one place.

The tests should pin down the following. Cancelling Open leaves the grids empty and the file name blank, and answering with the example path loads it. Close clears the grids and disables the search button. Save writes a timestamped copy, says so in a message box and leaves the original intact. Save As proposes a timestamped name and writes the chosen file. Quit leaves no "Tools" form open. The report shows the current payer and beneficiaries and prints both pages.